Replies from the chip over the serial port are being misread. Text seems to pile up between replies, so an old register address and value get parsed again and set the wrong read flags. Replies typed on the register tab get parsed as register data instead of simply being shown. While a burn is waiting for its result, the normal parsers still react to that chunk. Each reply should be handled once, by the right handler for what the tool is doing. The chip's self-calibration result at address 0x113, bits 7:6, should also appear in the log instead of being ignored.

Today Receive_Data does receivedd += Recdat, and Receive_Data2 appends the same chunk to the same string. The serial handler offers every chunk to both functions, in that order, on the UI thread. So each chunk goes into receivedd twice, and the buffer keeps growing. Once it holds "Read", the parsing that follows runs over everything still in it, so an earlier reply's address and data can be found again and set Flag_ReadUpdata for the wrong slot. I think this stale buffer is the main cause of the bad flags. The fix is to read each chunk on its own, setting receivedd = Recdat in both parsers instead of adding to it.

The wider problem is that routing ignores the tool's mode. Flag_Reg and the burn step are already set by actions on the UI thread, and the handler's UIAction also runs there, so checking flags inside that callback gives a consistent view. When Flag_Reg is set, the chunk should go straight into recTBox unparsed. For the burn, I add Flag_Burn. It is set right after the "$P,R,O,6816,FFFF,FFFF#" send and cleared on both the "成功" and "失败" branches, the ones that call Btn_rResultChoose. While it is set, the chunk goes only to Receive_Data3. Every other chunk still goes to both parsers. I could keep one parser and branch inside it, but the existing parsers already match different marker text ("Read", "%", the result words). Choosing the target up front is simpler than teaching each parser to stay quiet.

There are edge cases. If no result ever comes, Flag_Burn stays set and all later traffic goes to Receive_Data3. I need to check whether another path, such as power_off or a reconnect, should clear it. Receive_Data3 sleeps and then tests receivedd for "成功"/"失败". I still need to confirm it fills receivedd from its own argument, because neither of the other parsers will do that while Flag_Burn is set. Also, once chunks are no longer appended, a reply split across two chunks will not be put back together. That is worth watching.

For 0x113, decimal 275, the address switch gets a case that writes the raw byte as two hex digits plus the value of bits 7:6 to the log through GUI_RecTest. It must not touch Read_ChipData or any flag. I will update the comment above the switch to match. In another file, the log file should stop being made read-only, since writing to the log needs to keep appending. Read_ChipData_power should become a copy of Read_ChipData instead of a reference to it, so later reads do not change the power-on snapshot.

Tests should check the following. Two separate replies with different addresses each set only their own flag. A 0x113 reply logs the byte and bits 7:6 and sets no flag. With Flag_Reg set, text appears in recTBox and no parser runs. With Flag_Burn set, only the burn-result path runs, and the flag clears after success or failure.